The Player and Watcher movement and animation code is full of small redundancies that make it harder to read than it should be. Some thresholds are multiplied by 1, some expressions carry casts and parentheses that do nothing, a spawn position is computed into a local and then written out again by hand, and a method's return value goes into a variable nobody reads. The aim is to tidy these spots so the intent is obvious to the next reader. Gameplay, snapping, spawning and animation must behave exactly as they do today.

Right now the floor-snap check in Player compares the fractional distance against `1f * deltaMicroFloor`. The Watcher's equivalent check uses `1f * transitSpeed`. The device-spawn block builds `targetPos` and then passes a second, identical `new Vector3(...)` to `Instantiate`, so the local does nothing. In the paranoia loop, the result of `CheckAllSus` goes into `var result` and is never read. The climb animation casts `m_vDir` to float before multiplying by `4f`, and the Watcher wraps operands in needless parentheses. It also casts `transform.position` to Vector3 and multiplies by `(1f)` inside a `RoundToInt(Mathf.Sign(...))`.

None of these is a bug. They are noise that hides what each line means, so the fix is purely cosmetic. I drop the multiplications by one, pass `targetPos` to `Instantiate`, and call `CheckAllSus` as a statement. I remove the redundant float cast: int times float already promotes. I strip the extra parentheses and the Vector3 cast, since `transform.position` is already a Vector3. I also tidy Watcher the same way, because the two classes mirror each other and leaving one inconsistent invites confusion. I leave the comments explaining the snap-within-one-step logic alone, because they still describe the code exactly.

The things to watch are equivalences. `x * 1f` is identical in float arithmetic. `-90f` binds the same with or without parentheses after `*`. Dropping the variable must not drop the call, because `CheckAllSus` probably has side effects on the watcher. The checks that matter are confirming that snapping, spawn position, the `CheckAllSus` call, the laser vector, horizontal input, rotation and animation speeds are unchanged.